Connecting the formatting toolbar to a rich text box writes the box's font face and size into the face combo and size box. If the face and size change handlers are already listening at that point, for example when the toolbar is connected to a box a second time, that display update probably counts as a user edit and applies a font to the current selection. It can even fire with nothing selected in the combo when the face is not listed. Showing the box's font should never change the document.

When m_RtfBox is set, the code looks up the box's font name with FindStringExact and assigns the result to tbFont.SelectedIndex. It then writes the font size into tbFontSize.Text. Either assignment raises SelectedIndexChanged or TextChanged. If TbFontChanged or FontSizeChanged is subscribed at that moment, the handler runs as though the user picked a face or size. A face that is not listed gives -1, which clears the combo's selection and fires the handler anyway. UpdateFontNameStatus and UpdateFontSizeStatus already guard against this by detaching, writing, then reattaching. Their comments say they are the first place the handlers get attached. That holds on first use, but not when this block runs again with the handlers already live.

I'll use the same detach, write, reattach pattern around the two assignments here. Removing a handler that isn't subscribed does nothing, and the remove-then-add keeps exactly one subscription whether we start with none or one. As a side effect, this block becomes the first place both handlers are attached. The comments in the two Update methods claiming to be first will then be wrong, so I'll drop those sentences and keep the rest. I'd rather not add a boolean "updating" flag, because the file already uses detaching as its convention.

Tests should check several things. Assigning a box whose font face is not in the list leaves the selection's font untouched. Assigning the box twice doesn't apply a font either time. Afterward, a real change of face or size still applies exactly once, which shows there are no duplicate subscriptions.